Two TextBox handlers in this page catch exceptions into a variable named `ok`. The name reads as success when it actually holds an error, which misleads anyone reading the logging code. Rename it to the conventional `ex` so the intent is obvious. This is part of a wider cleanup of misleading local names, such as message windows and brushes, across the page code, and behaviour must not change.

In these two handlers the try block ends up setting the sender TextBox's Text to "0" on one path. The catch block binds the exception to `ok` and writes `ok.Message` at ERROR level and `ok.StackTrace` at STACKTRACE level through `_MainVM.JkpiLog.OutputLog`. The logic is fine. The trouble is only that the name implies the opposite of what the variable holds. I will rename the catch variable to `ex` in both places and update its two uses in each block. The log levels and the logged properties stay exactly as they are.

I'm choosing `ex` rather than something more descriptive because it is the usual C# idiom, and the same cleanup elsewhere uses plain, predictable names like `msgWindow` and `backgroundBrush`. Since the variable is scoped to the catch block, I only need to make sure no outer local in either method is already called `ex`, or the compiler will reject the new name. I should also check whether other catch blocks in this file still use `ok`. No test is needed beyond a successful build, because the logged output does not change.